The static flag `JoyEvent.UseFogLight` actually means fog is currently active. The road code sets it true when fog rolls in, and using the fog light clears it. The name reads the opposite way and keeps confusing readers of the fog logic. It should be renamed to say what it means.

Right now `UseFogLight` is true while the screen is fogged. `RoadBoth.FogBothEvent` sets it true, and so does the delayed coroutine when the state is still GameStart. The fog-light handler in `JoyEvent` checks it and calls `clearFog`, which hides the HUD fog and resets it to false. The reset path and `RaceScene` setup also set it false. So the field describes the weather, not whether the player used the light, which makes checks like `UseFogLight == false` before starting the random fog timer misleading. Renaming it to `isFoggy` fixes the meaning without touching any behaviour.

This is a pure rename, so every reference has to move together. That covers `JoyEvent`'s field, the clear and reset code, `RaceScene`, the `RoadBoth` reads and writes, and the `HazardTests` assertion. Any other code that uses the old name probably still needs a look. The existing test already checks that the flag is false after `Button_FogLight`, and that check should keep passing under the new name.